When the buy-audio screen opens for a group other than the current one, it shows that group's details but reports whether audio was bought for the current group. The purchase status must match the group being viewed so users see the right state.

Today BuyAudioView_Loaded resolves groupId, falling back to Setting.GroupId, and sends Group.GetById(groupId.Value) as the group. It gets isAudioPurchased from ApplicationData.Instance.IsAudioPurchased(), which takes no arguments and uses the current group's GroupAbbreviation. When the view is opened from the group list for another group, as GroupView_BuyAudioGroup does, the two values can disagree. I look the group up once into a local and pass group.Abbreviation to IsAudioPurchased. That means IsAudioPurchased needs an optional group abbreviation that falls back to the current one when omitted, so its other callers keep their behaviour without edits.

I could instead switch the current group before opening the view. That would change the user's selection as a side effect, so I don't. If groupId is null the view still uses the current group and behaves as before. A test should go from the menu to the group view, open the buy-audio screen for group 2, and assert that buyAudioView_Initialize receives a group with Id 2 and isAudioPurchased=false.